When a loop-drag list refreshes its visible cells for Lua, some cells are silently skipped. In a vertical list the refresh never matches any cell to its slot. In at least one horizontal path only the first slot can match. Lua item callbacks therefore do not run for cells that are on screen, and those cells keep showing stale data after the panel is updated. The refresh should reach every visible cell, in both orientations. This matters because any Lua-driven list that updates its panel in place shows wrong content. The behaviour also needs a regression test.

In `MCLoopDrag`, the refresh works by walking the container's children. For each child it scans item indices downward from `maxIndex`, computes the position that index should occupy, and compares it to the child's anchored position with `Dequals`, which allows a 0.001 tolerance. On a match the cell is refreshed with that index. The comparison formulas do not agree with where cells are actually placed. Both vertical branches compute `(minus - 1) * -(cell_y + spacing)`, leaving out the `-cell_y / 2` centre offset. No vertical cell ever sits on that grid, so nothing matches. One of them even carries a comment claiming this is deliberate. The horizontal branch near the end computes `(minus - 1) * -(cell_x + spacing) + cell_x / 2`. Horizontal slots grow in the positive direction, so that negated stride lines up only for index 1.

The fix is to make each target position use the same formula as the placement. For vertical that is the negative stride minus half a cell. For horizontal it is the positive stride plus half a cell. The misleading comments go too. I could instead derive the index from the position by rounding, or store an index on each cell. Either would be a larger redesign of code that otherwise works. The match-by-position approach is sound once the formulas agree, and the tolerance already absorbs float error. The first vertical loop's bound, `minus > realIndex - ChildCount`, is a separate question that I leave as it is. The other horizontal branches probably already use the correct sign, but I still want to confirm that they use the same centre offset.

The test has to run both orientations through the Lua path, since the bug is about what Lua sees. I set up a 300×300 viewport with a 20 spacing and a cell prefab. Judging by the expected positions, which put item k's centre at (k-1)*120 + 50, the cell comes out 100 wide or tall. With twelve items, the list should create five cells and call items 1 through 5. Dragging eight times by 120 should recycle cells and report items 6 through 11. After end-drag and a few frames, the test expects the snap-back refresh to report items 11, 7, 8, 9 and 10.

The key assertions come next. `UpdateCurrentPanel(10)` must refresh items 7 through 10. `SetmaxIndex(12)` must reset to 1 through 5. `UpdateCurrentPanel(3)` must refresh 1 through 3. Before the fix, these are exactly the calls that would have gone missing or been wrong. At two checkpoints the test also checks that every child's last Lua-reported index equals the slot derived from its local position. That ties the callback data to the on-screen layout rather than only to call order.